The integer recogniser accepts any non-digit first character when '!' follows it straight away. So an input like "a!" is reported as a recognised number instead of an error. Only "0!" or "-0!" should get through this way. Any other invalid first character should be reported at its position.

At the moment, after an optional sign, the code checks whether ch falls in the range '1' to '9'. If it does not, the else branch stores the character in first, calls NextCh, and if the next character is '!' it appends first to str. The comment says this on purpose: any character is allowed as long as '!' comes right after it. That is how "a!" ends up as a recognised integer "a". Only zero is meant to be special, as in "0!" and "-0!".

The smallest fix is to reject in that else branch anything other than '0' before advancing, by calling error() while ch still points at the offending character. That way the caret lands on it. The '0' path and the leading-zero error for input like "012!" keep their behaviour. I'll update the comment to match. A test should check that "a!" gives the caret at column zero and the error message about character a. It should use the same message text the recogniser already prints for leading zeros.